The project no longer builds cleanly. Logging calls pass exceptions in three different ways: positionally, with `null` placeholders, or as `e:`. Some of these probably bind to the wrong parameter once `Log.Error` also records where it was called from. The routed-event handler interface is also declared twice. Errors should log their exceptions reliably, and the code should compile.

`Log.Error` is gaining caller-origin parameters (file, member, line) and now ends up in a `LogEntry` that also holds category, data and exception. Callers here pass the exception as the second positional argument. Elsewhere the same thing is done with `null, null, e` or with the name `e:`. With the new parameter order, a positional second argument probably lands in category or data, not exception. So I am switching every such call to the named argument `exception: e`. A named argument stays correct however the optional parameters are ordered. Adding yet another overload would only keep the ambiguity alive. The test should pin this down: an error logged with a `null` message plus an exception yields the exception's message, prefixed by its file, member and line origin.

Separately, `IRoutedEventNodeHandlers` is declared in this file with documented members, and declared again in another file with bare copies of the same methods. That duplicate definition does not compile. I am making both declarations partial and dropping the bare member copies, so the documented ones here are the only source. The class in the other file still needs a check that it implements them. I am also renaming `GetRoutedEventNodeHandlers`' parameter from `create` to `createIfMissing` so its meaning is clear. Any caller passing it by name has to follow the rename.